In the template editor, materials and works can only be added through the grid's blank bottom row and removed with the Delete key. Users can hardly discover this, and it behaves unreliably, notably under Mono. The derived values are also unreliable: actual quantity with waste, the work price taken from the work list, and the sum. The width and height fields probably misbehave when a template has no stored value. I want visible "Добавить" and "Удалить" buttons with hints above both lists, derived values that update whenever their inputs change, and a 0 shown for an empty width or height.

Right now the form's InitializeComponent gives dgProduct and dgWork their BindingSources straight away, as tEMPLATEPRODUCTBindingSource and tEMPLATEWORKBindingSource. Both grids keep the default user add and delete rows. The derived values are computed in dgProduct_CellValidated and dgWork_CellValidated, which read BindingSource.Current. The product handler sets KOLF to KOL plus OTHOD percent. The work handler fills CEN from the WORK table when it is empty or zero, then sets SUMMA to KOL times CEN. The width and height NumericUpDowns bind "Value" with only the formatting flag, so a DBNull in WIDTH or HEIGHT has no fallback value.

CellValidated is the weak point. It fires for whatever cell was left and trusts Current to be the row that was edited. With the placeholder new row, Current can be an uncommitted row or the wrong row. The grid binding is a second problem. Under Mono, the material and work sources only follow the template after a position change, and the load code already calls ResetBindings(false) for that. A grid also binds its columns to whatever list its source shows at the moment it is assigned. Assigning the source in the designer therefore binds the columns to a list that is not yet the right one. So I take DataSource out of the designer and assign it in the load code, right after the ResetBindings call.

I'm moving the calculations off the grid and onto the data. Handlers on repairDataSet.TEMPLATEPRODUCT.ColumnChanged and TEMPLATEWORK.ColumnChanged see the exact row that changed and fire however the value arrives: typed, picked in a combo, or set from code. The product handler reacts only when KOL or SVOISTVAPRODUCT_ID changes. Writing KOLF therefore does not re-enter it, and editing KOLF by hand is still respected, as the old column check intended. The work handler keeps the same price-then-sum logic. I need to watch that writing CEN or SUMMA from inside it does not loop.

For adding and deleting, I put a docked-top panel with two buttons in each group box: pnlUpProduct and pnlUpWork. The group box gets 30 more pixels and the form 100 more to make room. The buttons show icons from Properties.Resources and get tooltips through one shared ToolTip, with "Подсказка:" as its title. A single butAdd_Click serves both add buttons, choosing the source by comparing the sender, and calls AddNew. A single butDel_Click calls RemoveCurrent only when Current is not null, so clicking it on an empty list does nothing. With the buttons in place I turn off AllowUserToAddRows and AllowUserToDeleteRows, which removes the placeholder row. For WIDTH and HEIGHT I switch the binding to the overload with DataSourceUpdateMode.OnValidation and a null value of 0m. A checkbox binding on another form, IS_MAIL, gets the same treatment with false as its null value.

I need to check the order of docking. The grid is added to Controls before its panel, so the panel takes the top and the grid fills the rest. The button on the right side of each panel is added first, so "Добавить" ends up leftmost.

The tests should drive the form the way a user would. They should click the add button, take the source's Current, and type into cells through the editing control before moving off. Then they should check the results. KOLF should equal KOL plus 10 percent for a material whose OTHOD is 10. An empty CEN should pick up 50 from the work list, with SUMMA equal to KOL times CEN. Rows should persist after saving, which the test can verify by querying the database back. So the test helper that inserts rows should also be able to read a scalar.